The form component still carries two pieces of state that nothing uses any more: a second, conditional load-state field alongside the regular load state, and a stored copy of the form definition's last-modified date taken from the catalog row at load time. This leftover state clutters the class and suggests behaviour it does not have. Clean it up so the class holds only the state it really needs, while form loading and rendering behave exactly as before.

Right now the class declares pEstadoDeCargaCondicional, initialised to eEstadoDeCargaDelFormulario.noinicializado, next to pEstadoDeCarga. It also declares pFechaDefinicion, which the load routine fills by reading "fechamodificacion" from the wf_catalogformulario row through cCatalogComponentePlan.Texto right after pFila is assigned. I believe neither value drives any decision, so I am removing both declarations and that assignment. The alternative of wiring them into something, such as a caching check on the definition date, is out of scope. The aim is only to remove dead state. Before deleting, I still need to search the project for any reads of these names. Because both are Protected, subclasses in other files could reference them, so a whole-project search is required, not just this file. If something does use them, that code has to change as well.

Nothing else in the load path changes. The row lookup by lower(nombre), the early False return when the table is empty, and the loading of properties from wf_catalogpropiedad all stay as they are. The one behavioural effect is that a row without a "fechamodificacion" column is no longer read for that field, which can only remove a possible failure. A test should confirm that loading a form by name still returns False for an unknown name, and that for a known name it populates pFila and pPropiedades the same way as before. A clean build confirms that no references to the removed fields are left.